Designers need to run the level creator outside the Unity editor. It should open a level in the puzzle scene, apply tool taps to slots and save the level back to StreamingAssets. Today the puzzle scene's data-file roots can only be loaded from the scene's own folder. The creator needs its own roots, such as its tool buttons, to load alongside them.

At the end of the scene-loaded handler, Program loads every prefab under Resources/Scenes/ plus the scene's name and instantiates each one, keeping the prefab's name. The folder is tied to scene.name, so no other caller can bring in roots from a different folder. The level creator loads "ToyToyScene" and wants the puzzle's roots first. It then swaps the game's FieldAssistant for a CreatorFieldAssistant and afterwards adds the roots under Scenes/LevelCreator.

I'll pull the loop out into a public static CreateRoots(scene, folder). The existing handler will call it with scene.name, so behaviour for the game stays the same. Copying the loop into the creator would duplicate the instantiation details, including the naming and whatever follows it, so I'll share it instead. Calling it twice in one scene has to work, because each call only instantiates from its own folder. A test should open level 1, tap a tool and a slot, save, and check that the saved cells reflect the edits. It should also restore StreamingAssets afterwards.